The layout notes on the packed input struct that mirrors the native one give the wrong number of trailing array-based fields and the wrong byte offsets for shift and buttonHandbrake. Anyone checking the layout against the native side is misled. The notes should match the actual layout.

The summary comment says the struct ends with seven IntArray-based fields at 12 bytes each. The comment on shift places it at 20 + 1024 + 7 × 12 = 1128, with buttonHandbrake at 1132. The struct has probably grown to nine of these knob fields, so the notes are stale. I still need to count them to confirm it is nine. If so, the real 64-bit offsets are 20 + 1024 + 108 = 1152 for shift and 1156 for buttonHandbrake. These notes exist so someone can line the struct up byte-for-byte with the native one, which makes a wrong number worse than no number. So I am correcting the prose only. Neither the field list nor the Pack = 1 layout changes.

The offsets of the float, the eight Int16 axes at 4 through 19, and the 1024 button bytes stay as they are. A good test would assert Marshal.OffsetOf for shift is 1152 and for buttonHandbrake is 1156 in a 64-bit process. That way the comment and the layout cannot drift apart silently again.